The serialization helpers in BaseServerMessage, ToBytes and ReadMessage<T>, are written in a roundabout way. Each declares a null placeholder, assigns it inside a using block, and returns it afterward. They should be tidied so the intent reads directly, with behaviour unchanged. A related cleanup renames the misleading constructor parameter in PlayerForceDeadMessage.

Today ToBytes declares a byte array as null and writes the message through a BinaryWriter into a MemoryStream. It then assigns memoryStream.ToArray() to that variable inside the outer using and returns it after the block. ReadMessage<T> does the same with a T result, built by Activator.CreateInstance from a BinaryReader. Neither placeholder does any work. Returning directly from inside the using blocks is equivalent, because the disposals still run on the way out. In ToBytes, the writer is already disposed before ToArray is called, which MemoryStream allows. I'll keep the nested usings as they are rather than reshape the resource handling.

Separately, PlayerForceDeadMessage's constructor names its ulong parameter "speed", though it is stored as deadPlayerID. I'm renaming it to steamId. Calls that pass the argument positionally are unaffected, but any named-argument call sites still need a look. A round-trip test is worth having: write a message with ToBytes, read it back with ReadMessage<T>, and check that the fields match.